At a cold location with a clear sky the game should show the snow backdrop, but the start scene's weather setup does not ask for Celsius. A below-zero reading then probably never arrives as below zero, so snow is missed. Players in freezing weather should see snow.

The start scene adds a Location component and sets its API keys, Russian as the info language, and weather fetching on. It never sets the temperature units. The game reads CurrentWeather in Russian and probably decides on a "Snow" WeatherPath when a clear sky comes with a temperature under 0, which only makes sense in Celsius. With the default units the reported number is probably not Celsius, so a freezing day does not fall below 0. I set temperatureUnits to Location.units.Celsius next to the language setting, and extend the setup comment to say so. I prefer this to converting the value inside GameController, because the threshold stays in the same units the service returns and the rest of the game needs no change.

A test should pin this from end to end. It should start a fresh world and put the device at a cold fix (60, -135), without the IP-lookup fallback. It waits up to 200 frames for the city to load. Then it asserts that the weather is "ясно", WeatherPath is "Snow", and Location.Temperature is below 0.